The maternity-process form refers to its detail grid by more than one name. The load routine and the two delete-key routines use FPGrid3, while the code that sums the leave columns is moving to grdLuoi. The name should be the same everywhere, so the form keeps building as one class and every routine acts on the same grid. Nothing the user sees should change. The grid keeps its style on load, and F8 or Delete still removes an empty row at once and asks before removing any other row.

On load, the form calls SetGridStyle on FPGrid3 and on c1gDanhSach. Two key handlers, FPGrid3_KeyDown and Grid3_KeyDown, also work through FPGrid3. Each one checks AllowEditing and whether F8 or Delete was pressed. If the current row's value is empty or Nothing, it removes the row straight away. Otherwise it shows a Yes/No MessageBoxEx. On anything but Yes it reselects the current Row and Col, and on Yes it removes the row. Grid3_KeyDown builds its prompt from the row's data plus txtHoTen and cboBoPhan, while FPGrid3_KeyDown uses only txtHoTen and cboBoPhan.

Another part of this same partial class, the routine that adds up NghiOm and NghiL over the selected range, is switching from c1gQTThaiSan to Me.grdLuoi. After that, this part of the class would be the only place still using FPGrid3. Since all the partials compile into one class, any leftover reference to a name that is no longer declared breaks the build. Two names for one grid also make it hard to tell which grid the delete logic acts on. The fix is to point every use in this part at grdLuoi. I still need to look at the WithEvents declaration in the designer part to confirm the field really is grdLuoi, and that no FPGrid3 or c1gQTThaiSan field is left over.

I am keeping this to a pure rename. I am not merging the two nearly identical key handlers or renaming FPGrid3_KeyDown and Grid3_KeyDown. Neither has a Handles clause here, so they are probably attached with AddHandler somewhere. Renaming them would mean finding and updating that wiring. Merging them would change which prompt appears, because the two messages are built differently. A rename-only change keeps the behaviour identical and easy to review. The BHXH form is going through the same kind of clean-up, from cboIdCompany and cmbID_DV to cboDonVi, FlexChiTiet to grvQuaTrinhBHXH, and trvBP to BoPhanMainControl. Following the same pattern keeps things consistent.

Inside the handlers I keep everything else exactly as it is. That includes the non-short-circuit And, the double check for an empty string through CostConverter.ToString and for Nothing, the empty string literals in the prompt, and the MessageBoxEx arguments. The aim is for the compiled behaviour to stay the same. Tidying any of these belongs in a separate change. GetData(Row, ""), Select(Row, Col) and RemoveItem(Row) are all still called on the current row of the same grid, so the edge cases stay as they were. One is an editable grid with an empty current row. The other is the user answering No, which leaves the selection where it was.

Besides this file, I need to search the whole form for any remaining FPGrid3, Grid3 or c1gQTThaiSan text. That covers other handlers, the range-sum code, and any AddHandler lines that mention the control by its field name. I will leave c1gDanhSach alone because it is a different grid.

For tests, the project should build with no unresolved names. Opening the form should still give grdLuoi the standard grid style. With editing allowed, F8 or Delete on a row with an empty value should remove it without a prompt. On a filled row it should show the confirmation, remove the row on Yes, and on No leave the row in place with the same cell selected. When editing is off, neither key should do anything. The leave-ratio calculation should still read NghiOm and NghiL from the same grid the delete keys act on.